The spelling context menu shows the "Delete" item only when the flagged word is a repeated (duplicate) word. Users also want to remove an ordinary misspelled word straight from the menu. The Delete item should appear for every flagged word, in both the plain-text and the ObteZo menu paths.

Both menu builders already create the Delete MenuItem with TXSpell.MenuItemType.Delete and the MENU_SPELLDELETE text. Today they add it to oList only when a duplicate check passes: incorrectWord.IsDuplicate in the first builder, oObteZoHelper.GetIsDuplicate(misspelledWord) in the ObteZo one. So a plain misspelling like "tset" gets suggestions but no Delete entry. The fix is to drop that condition and always add the item. Because the item is added before the suggestions block, Delete becomes the first entry and suggestions move down by one. I need to check that the delete handling works for a word that is not a duplicate. The test comment says deleting shifts the following words by the deleted length, which should apply to any word.

The existing tests break because they expect "test" at items[0] and assert that no Delete item is present. Those tests need updating so that Delete is items[0] and the first suggestion is items[1], and the click tests need to target items[1]. The "the Delete item is there for a repeated word only" comment also has to go.